When a wall's end has no joined wall, the code that collects dimension references for wall ends falls back to the wall itself. It carries a needless type cast that makes it harder to read. The cast should go, with no change in which element each end refers to.

For each of oneStart and oneEnd, GetWallEndsOrConnectingWallsOuterFaces looks for the first wall in joinedWalls whose Location is within JoinTolerance of that end. It then adds a DimensionedElement built from that wall, or from theOneWall if none is found. Both operands of the null-coalescing expression are already Wall, so the result is a Wall. That converts implicitly to whatever Element-typed parameter the constructor takes, and casting joined to Element first adds nothing. Dropping the cast leaves the fallback exactly as it is: the joined wall if one is close enough, otherwise the wall itself.

I want to check one thing before relying on that. If DimensionedElement has a constructor overload taking a Wall, or some other more specific type, then removing the cast could make the compiler pick that overload instead. I'll confirm there is only the Element-based constructor. Nothing else needs to change. A test should confirm that an end near a joined wall references that wall, and an end with no joined wall within JoinTolerance references theOneWall.